When a calculation is filled from a supplier's XML invoice, each imported item is added to the line table without being tied to the open header or made the grid's current row. Later values can then land on the wrong line. Every imported item should become its own line of the open calculation.

For each Roba element, the import loop adds a bare NewRow() straight into TabelaStavkiUlazneFakture. It then sets PovezivanjeStavkiUlaznihFaktura.Position to Count and relies on the clamp to reach the last row. The bare row carries no ID_Zaglavlje. If the binding source is filtered or sorted by header, which is probably the case, the new row may not be the last visible one. So the following assignments through CurrentRow could overwrite a different line, and the saved line could be orphaned. I'll create the line through Dizajn.NovaStavka with the grid, the table and ID_Zaglavlje. That way the line is created the same way a manually entered one probably is, rather than patching the foreign key in by hand here. The Position line stays as a fallback, and I'll adjust the comment to match.

The header forms also need their panel fields written back before saving or switching. A test should import an XML with two items, one matched by bar code and one by catalog number with no selling price. It should check that both lines exist under the new header with the right quantities and prices.